The sign-in panel's code is hard to read because its fields and locals have cryptic names. The verification-code cooldown uses `timeC` and `cool`, and every API result is held in a variable called `acl`. Anyone maintaining the login flow has to trace the logic to work out what these mean, which makes mistakes more likely, especially around the cooldown. I want these renamed to say plainly what they hold. The panel's behaviour must not change: the same countdown text, the same button sprites, the same tips and the same login calls. This is part of a wider naming cleanup of the sign-in code.

The panel currently drives the verification-code cooldown with two fields. `timeC` is the seconds remaining: `Update` subtracts `Time.deltaTime` from it and formats it into `cooling.text`. `cool` is a one-shot flag. When the timer is no longer above zero and `cool` is still false, `Update` sets it to true, restores the "45" text and switches the button to sprite `aa`. Sending a code returns early while `timeC > 0`. On a successful result it resets `timeC` to 60 and `cool` to false, and it sets sprite `bb`. Neither name says any of this, and `cool` is easy to misread. I am renaming them to `cooldownTime` and `cooldownOver`, because true means the cooldown has finished and the UI has already been reset. I keep the existing true/false sense so none of the conditions need rewriting and I avoid bugs from flipping the logic.

The local `acl` holds an API response in three places: `SendVerificationCode`, `PhoneRegisterAndLogin` and `AccountLoginByVisitor`. In the send path its `Result` and `ErrorMsg` are read; in the two login paths it is passed to `InitUserData`. I am calling it `response` everywhere, which matches the name the sibling sign-in controller already uses for its API results. That controller is being tidied in the same pass, renaming its version-check locals and reading the version from `Consts.Version` instead of a literal.

All of these are private fields or locals, so nothing outside the class should reference them. I will still search the project to confirm. The null check on the response, the early return and the 60-second reset stay exactly as they are. There is no logic to test here. A manual check should confirm that the countdown text updates, that the button switches to `bb` and then back to `aa` when the timer runs out, and that a second tap during the cooldown does nothing.